In the placement code that watches the player's build palette, the local variable holding the palette's instance id is named just `palette`. That makes it read like the piece table itself, not an integer id. Rename it so the name says what it holds. Edit-cancel behaviour must stay exactly as it is.

The method reads `player.m_buildPieces`. If it exists, it takes its `GetInstanceID()`, and otherwise it leaves the value at 0. It then cancels the in-place edit through `PieceEditController.CancelEdit()` when `BuildStateManager.EditState` is `InPlaceEdit`, the stored `_activePieceTableInstanceId` is non-zero, and the new value differs from it. Last, it stores the value. The local is called `palette`, but next to `_activePieceTableInstanceId` and the comments about ids like 512 and 768 it reads like a reference to the piece table. That is confusing in a condition that compares ids. I rename it to `paletteInstanceId` to match the field. I keep the logic, the comments and the order of compare-then-store as they are.

This is a rename only, so the cases the comment lists should behave the same. 0 to 512 adopts, 512 to 768 cancels, 512 to 512 does nothing, and 512 to 0 cancels. A test, if any, should pin those four transitions. Nothing outside this method should reference the local, but the project still needs to build cleanly.